The private helper that picks the test or production host in this HTTP request class is called GetSmurfsHostByEnvironment. The "Smurfs" prefix is unclear and misleading for a generic host selector, so the helper should carry a plain, neutral name that says what it does.

Right now both request paths, the signed POST and the signed GET that builds a query string with the sign parameter, get their base URL from GetSmurfsHostByEnvironment and append the route. That helper returns _testHost when Singleton<ApplicationSetting>.Instance.HttpDebug is set, and presumably a production host otherwise. Nothing about it is specific to whatever "Smurfs" refers to, so the name only confuses readers. I'll rename it to GetHostByEnvironment and leave its body untouched.

It is private, so outside this class nothing can call it. The only callers to update are the two URL-building sites, and a whole-file search should confirm there are none left. I'm not touching the host fields or the debug branching, so behavior stays identical. This is a pure rename with no new behavior, and the existing request paths only need to compile and keep building the same URLs for both HttpDebug states. If a test exists, it should check that the chosen host still follows HttpDebug.